When a NATF field's ATVL string has no unit terminator, the error goes to the whole cell's error list, not to the feature record it came from. It also names the field "NAFT" instead of "NATF". Per-record error reports therefore miss it or mislabel it. The error should be attached to the feature record and should carry the correct field name.

The NATF constructor reads ATTL and then ATVL through ArrayReader.ReadString. If ReadString returns false, the constructor still stores the string and adds a MissingUnitTerminator error to fRID.S57Tree.Errors. That error carries the record's RCNM and RCID, but its field is spelled "NAFT", which is a typo. The feature record type now lives in the Feature namespace as FRID, and it has its own Errors list. That list is the natural home for a decoding error that belongs to one record. Going through S57Tree also depends on S57Tree having been set, and the FRID constructor does not set it. So I take FRID directly as the parameter type, write to fRID.Errors, and fix the field name.

Whether tree-level reporting still sees these errors depends on how the tree collects record errors. That needs a look. A test should build a feature whose NATF value has no terminator. It should then check three things: the value is still kept, exactly one MissingUnitTerminator sits on that FRID with Field "NATF" and SubField "ATVL", and parsing goes on to the following fields.